The Vertikal service sheet cannot be styled per project. Its main and secondary colours, the open and closed availability colours, and the icons for address, phone, website, opening hours, prices, languages and availability are not declared as style entries. There is also no declared image for a service with no media. The sheet and the QR popup it opens need these values from the Vertikal template so they render with the client's branding. The open and closed colours must differ so a visitor sees at a glance whether the service is open.

This file already declares the data enum for the service sheet, VtkFicheServiceData, as an InfosEnum subclass. The VtkFicheService MonoBehaviour is declared as IMenu<VtkFicheServiceStyle, VtkFicheServiceData>. Nothing in this file defines the style side of that pair, so the menu has no typed keys to look up colours and icons. The QR popup reads VtkFicheServiceStyle.mainColor for its title colour, so it depends on that key too.

I'll add the style class next to the data class, in the same InfosEnum form. GetEnumType returns EnumerationType.Style, GetRefClassName returns "VtkFicheService", GetMenuType returns MenuType.Main, and the constructor passes Template.Vertikal. VtkFicheListStyle, which is being created alongside, uses this same shape. Every key is a static field named with the "VtkFicheService_" prefix, with InfosType.Color or InfosType.Image and a French description. That keeps it consistent with how the rest of the template probably lists its entries. I could fold these keys into the data enum or a shared style, but the IMenu signature already expects a dedicated style type. A separate class also keeps the sheet's branding apart from the list's.

The entries I need are main and secondary colours, separate open and close colours for availability, and an icon for the city/address line. I also need icons for the phone, web, opening, prices and language description lines, an availability icon, and a no-media fallback image. Open and close must be two distinct keys, because the availability icon is tinted by status. The fallback image matters when a service has no medias.

Other code still needs a look to confirm it uses these keys. The sheet's setup probably applies mainColor to the imageWithMainColor images and tints DispoIcon. Tests should pin down that a full service shows "Ouvert" or "Fermé" depending on the day. They should check that DispoIcon takes the matching configured colour (0x2E9E44 when open, 0xC8102E when closed), and that the QR popup's title uses mainColor.